The networking helpers consistently spell "data" as "date". Examples are the receive buffer field tempDate, the parser DisposeReadDate, the public GetNetDate accessors, and static helpers such as TcpClientSendDate and GetUdpClientNetDate. The game code uses the same spelling in SaveLevelDate and LoadLevelDate. Anyone reading the code is misled into thinking these deal with timestamps, and the public names are awkward to call. I'd like every one of these identifiers to say "data" across the UDP, TCP client/server and static helper classes and the game's level save/load. Behaviour should stay exactly the same.

This UDP client class buffers incoming bytes as an ASCII string in tempDate and then calls DisposeReadDate. That method repeatedly cuts the buffer at '^' using NetHelper.CutStringInCharPos. When the first piece equals NetHelper.PHead, it clears bNeedFindHead. Once a head has been found, it parses the next piece as a length with int.TryParse. A non-positive length sets bNeedFindHead back to true. A positive length either returns early to wait for more bytes, if the remainder is shorter, or moves that many characters into getData. GetNetDate hands getData out and then clears it. On the send side, PHead + "^" is prefixed to the message and the bytes go into a local named date. Every "date" here really means "data". The local getteempDate is also misspelled.

I'm doing a pure rename and no refactor. The TCP client has an identical DisposeReadDate, and it's tempting to hoist it into NetHelper. That would change structure and risk behaviour, though, and what's wanted is a spelling fix. So I'll rename tempDate to tempData, DisposeReadDate to DisposeReadData, getteempDate to getTempData, passDate to passData, datesize to dataSize, date to data, and GetNetDate to GetNetData. I'll do the same in the TCP client class. The loop condition, the early return, and the Substring arithmetic must stay token-for-token the same.

GetNetDate is public, so its callers have to change too. In the static helper, GetTcpClientNetDate and GetUdpClientNetDate become ...NetData and call the renamed accessors. The TCP server path has to call GetNetData and GetClientNetData. TcpClientSendDate, TcpServerSendDateToAll and UdpClientSendDate become ...SendData..., and their date parameters become data. The server's own SendDateToAll and GetClientNetDate need the matching rename inside the server class, which I still need to check. The game's SaveLevelDate and LoadLevelDate, their call sites, and the doc comment that mentions LoadLevelDate also get updated. Reflection or string-based lookups of these names would not be caught by the compiler, so I'll grep for "Date" afterwards to catch stragglers.

The compiler is the main check, because any missed call site fails to build. A test worth keeping would feed DisposeReadData framed input and check what GetNetData returns. The cases are a complete PHead^len^payload frame, a frame split across two receives, and a non-numeric length, which should set bNeedFindHead and make the parser look for a head again. The outputs should match what the old names produced.